Editing parameters in the UI misbehaves in two ways. A string parameter drops whatever is typed and shows its old value again. An integer parameter given a decimal entry such as "150.5" fails to convert, and numeric parsing depends on the machine's culture. Edits should take effect and parse the same way everywhere.

The string parameter's Text getter rebuilds the text from Value.ToString() on every read. Its setter only stores the backing field and never touches Value, so every edit is undone on the next read. The fix is to have the setter assign Value before SetProperty. I keep the getter as it is and only correct its comment. On the numeric side, the validators call Convert.ToDouble(val) and Convert.ToInt32(val) with the current culture. A comma-decimal locale can therefore misread "10.5", and Convert.ToInt32 on a string like "150.5" probably throws instead of producing a value.

I normalise commas to dots and parse with en-US. For the integer case I parse as a double first and then convert to int, rather than rejecting fractions. Convert.ToInt32 on a double rounds to even, so "150.5" becomes 150. The tests should pin two things. After "150.5" the integer Value is 150 and the existing "Out of limits: X >= 1, X <= 99" error is still reported. After editing a string parameter to "new", both Value and Text read "new".